The race board row hides bad data and setup instead of exposing it. A bike without user info gets a blank name, and missing or extra winner icons are skipped without notice. Mistakes in the board's wiring should fail loudly instead of going unnoticed.

Right now BoardItem falls back to an empty string when bike.userInfo is null. The winner loop also stops at whichever is shorter, winnerIcons or the three winner flags, and skips any null icon. Each guard turns a broken row into one that merely looks a little odd. A rider with no userInfo, or a prefab with a missing icon, shows up as an empty cell and not as an error. Rather than add logging or some placeholder text, I'd remove the guards so the first bad case throws where it happens.

The early return for a null bike stays, since an empty row is a legitimate state. After this, a null userInfo throws on the nickname read. A null entry in winnerIcons throws as well. More than three icons runs past the winners array. I consider all of these setup errors. Whatever builds the board probably has to assign exactly three non-null icons, and that still needs a look. A test should check that each icon follows its flag and that the nickname is shown.